Properties that return an `NMAVector3d` give wrong results outside 64-bit devices. On a 64-bit simulator, reading `localPosition`, `surfaceNormal`, `upDirection` (and `direction` elsewhere) can return garbage or corrupt memory. These getters should return correct vector values on every architecture the bindings run on. That includes 64-bit devices, where they already work today, and simulators, where developers do most of their testing. Bad values here skew map-object geometry. The failures are hard to trace because nothing reports an error.

Each of these getters fills an `NMAVector3d` through one of two message paths. When `IntPtr.Size == 8`, it calls the plain `NMAVector3d_objc_msgSend` or `objc_msgSendSuper` and takes the struct as a return value. Otherwise it calls the `_stret` variant, which writes into an out parameter. The test is only pointer size, so a 64-bit simulator goes down the same path as a 64-bit device.

That is the cause. A three-double vector is returned in registers on arm64 devices. The x86_64 ABI used by simulators returns a struct that size in memory, through a hidden pointer. So the plain `objc_msgSend` call on a simulator reads the wrong place.

The fix is to make the register-return path depend on both the architecture and the pointer size. The new condition is `Runtime.Arch == Arch.DEVICE && IntPtr.Size == 8`, and everything else goes to `_stret`. I keep `IntPtr.Size` in the condition so 32-bit devices still use `_stret`, as they do now. I could add a separate simulator branch, but that would duplicate the calls. Narrowing the one condition leaves each getter's shape alone and is easy to apply the same way everywhere.

It has to go into both the `IsDirectBinding` branch and the `SuperHandle` branch of every vector getter. That means the three properties here, `direction` in the other file, and probably any other struct-returning getter that tests only pointer size. Those still need a look across the bindings. Simulators that are not x86_64 would now take the `_stret` path too, and whether that matches their ABI is worth checking separately.

A test should pin down which selector path each getter takes for a given architecture. On a simulator it should use the `_stret` variant and return the vector components intact. On a 64-bit device it should keep the plain send. Both checks should run for direct and subclassed instances, so neither branch can drift from the other.